The SF2 writer is full of bare generator numbers such as 41, 43, 44, 53 and 58. They appear in the preset generator chunk and in the routine that builds each instrument zone's generator list. Reading or reviewing that code means keeping the SoundFont 2 generator table open to know which number means key range, sample ID or root key. The zone model's own set of owned generators has the same problem. Each generator should appear under its SF2 name everywhere it is used. The files written to disk must not change by a single byte.

Right now the writer emits the `pgen` chunk by writing the literal 41 followed by the zone index for each preset zone. That is the Instrument generator, which points each preset zone at its instrument. The `Generators` method copies a zone's stored generators and first strips a hard-coded set: 0, 1, 2, 3, 4, 12, 41, 43, 44, 45, 50, 53. That set covers the sample address offsets (fine and coarse), Instrument, KeyRange, VelocityRange and SampleID. The writer owns all of these because it lays out samples itself. It then `Put`s key and velocity ranges, root key (58), coarse and fine tune (51, 52), sample modes (54), attenuation (48) and the volume envelope (33 to 38). It orders the result so 43 and 44 come first and appends 53 last. That follows the SF2 rule that KeyRange leads, VelocityRange comes next, and SampleID terminates an instrument zone.

None of this is wrong. The problem is that the meaning lives only in the numbers. The same owned ids, plus 48, 51, 52, 58 and the zone view's generators, also appear in `SoundFontGenerators.Owned`, so the writer and the zone model have to agree on them. Nothing but careful reading keeps them in sync today.

I plan to give every generator id a named constant on `SoundFontGenerators` and use those names in the writer, in `Owned`, and in the pgen chunk. Another option would be a local enum inside the writer, but that splits the vocabulary again. The zone model already groups generator knowledge in `SoundFontGenerators`, so that class is the natural single home. I'm keeping the ordering lambda and the strip-then-put structure exactly as they are. I'm only renaming, so the logic stays easy to compare.

The main trap is the type of the constants. `writer.Write(...)` on a `BinaryWriter` picks its overload from the argument type. The literal 41 was cast to `(ushort)` explicitly. If `Instrument` were declared as `int`, the pgen entry would silently become four bytes and corrupt the chunk. So every constant has to be a `ushort` const. That also keeps `new[] { ... }` inferring a `ushort[]` for the strip loop, and it matches the `Dictionary<ushort, short>` keys and `Put(ushort, int)`. The comparison in `OrderBy` mixes `ushort` with the `-2` and `-1` literals and still yields an `int` key, as before. The `checked((short)value)` in `Put` stays the same.

While I'm in this area, other files get similar readability cleanups, and the zone builder loses some redundant casts. In `SynthRules`, `MaxZones` is really the name length limit, so it becomes `MaxNameLength`. Those changes are separate from the generator names but follow the same goal. I should also check the rest of the project for other raw generator numbers, for example in the SF2 reader or zone view, so the names are used consistently.

For testing, the key property is byte-for-byte identical output. I'll write a small SF2 with a couple of zones, including a looped one and envelope values, with the current code, and write it again after the rename. Then I'll compare the bytes. I'll also assert that the pgen chunk size is 4 bytes per zone plus the 4-byte terminator. Finally, each instrument zone's generator list should start with KeyRange, then VelocityRange, and end with SampleID.